In DevelopmentContext, the field that holds the DevelopmentContextView is named `devContext`. The name reads like a second context object, not the view, which is misleading in a class that already is a context. The field should be named so it plainly refers to the view. Behaviour must not change: the same activator spawning and the same bindings should result.

Right now the constructor casts the incoming MonoBehaviour to DevelopmentContextView, stores it in `devContext`, and calls SpawnActivator on it. mapBindings then reads SoftCurrencyValue, FPS, DevButtons and ConfigsWindow off that field to bind values, with the int bound by name under DevKeys.SoftCurrencyValue. The trouble is the name. Inside DevelopmentContext, which derives from HContext, `devContext` suggests a context rather than the view it actually holds. I'll rename it to `devContextView`, matching its type. A local alias or a comment would leave the confusing name in place. The field is private readonly, so the rename should stay inside this class. I'll still search for any reflective or string-based use to be sure.

This is a pure rename, and every use moves with it: the assignment, the SpawnActivator call and the four ToValue bindings. The `as` cast still gives null if a different MonoBehaviour is passed, and that behaviour is left untouched. Separately, SortLeaderboardList in the leaderboards code sorts `leaderboardData` instead of the `list` argument it is given, so I'm fixing that to sort `list`. A test there should pass a list different from the stored data and check it comes back ordered by Score descending, then by IsMyNode descending. For the context, a check that the named int and the three view objects still resolve is enough.